In the visual formatter editor, the "show category text" and "show value text" values get HTML-encoded again on every postback, so text with characters like an ampersand keeps growing (&amp; becomes &amp;amp; and so on). Also, after a change in the editor, the controls show the old state until the next request. Both values should stay encoded exactly once, and the controls should reflect the current state in the same response.

Right now `LoadForamtterStateValues` runs in `OnLoad` on every request. It reads `ShowCategoryText` and `ShowValueText` straight from `FormatterState` and writes them back through `FormatterState.Set` with `EncodeType.HtmlEncode`. Because the stored value is already encoded, each pass encodes it once more, so the text grows with every postback. The method also runs before this postback's change handlers, so whatever a handler writes to state isn't pushed to the controls until the next request.

I'll move the call to `OnPreRender`, after the `AdvancedOptions` visibility and text setup and before `base.OnPreRender`. Handlers have run by then, so the controls show what is actually in state. I'll keep the write-back through the encoding setter, since the rest of the editor probably expects the encoded form. Instead of dropping it, I'll `WebUtility.HtmlDecode` each value first, so decoding then encoding leaves it encoded once. I still need to check that `System.Net` is imported in this file. Null entries should pass through `HtmlDecode` without trouble. One edge case: a value that is really meant to contain the literal text "&amp;" will collapse on the first decode.

A test should cover two things. First, several postbacks in a row must leave a value like "A & B" encoded exactly once. Second, a value changed by a handler must appear in the controls in that same response.